Tests that need a transcript line reporting a failed API call have to build it by hand: they take an assistant line and string-replace the closing brace to splice in the error flag. This is brittle and unreadable. Upcoming parser tests need the same line. The test sample profile should offer a clear way to produce it, with a controllable timestamp.

Today `SampleProfile.Line` serializes a type, a timestamp computed inline as `DateTimeOffset.Now.AddMinutes(-minutesAgo).ToString("O")`, and a message. The catalog test gets an API-error line by calling `Line(...)` and doing `.Replace("}", ",\"isApiErrorMessage\":true}")`. That replace hits every closing brace, nested message objects included, so it works only by luck of the shape. The new transcript parser tests also need an API-error line, and a system `api_error` line with a known timestamp.

I'll write a small helper that returns the assistant line with `isApiErrorMessage` true and a timestamp, defaulting to five minutes ago. It carries no message, since the error case needs none. I'll pull the timestamp formatting into a public `At(minutesAgo)` so `Line`, the error helper and hand-built system lines format time the same way. The catalog test then uses `Reply("first", 2), ApiError(1)` so the error comes after the reply. Parser tests should check that an error marks the session as erroring, that a later reply clears it, and that a system api_error marks it again.